The events screen's month selector shows a raw value like "2024.03|12", which is the month key plus the event count. Users should see a readable month name such as "March 2024". The app tests need to expect that label.

Today the test reads the Month text from the events screen and expects "yyyy.MM|rows". The view's selected-month label probably just shows the view model's SelectedMonth string, which is an internal key. On the Droid view I'm binding a trigger on SelectedMonth that sets _selectMonthTextView.Text through DateFormatter.EventMonthToUserString. That keeps the stored key and the view model as they are and changes only what is displayed. The other choice, changing the SelectedMonth value itself, would probably affect filtering and the dialog's month list.

The test should then expect the exact string "MMMM yyyy" for the current month, the next month and the previous month. The old next-month and previous-month checks used StartsWith on the prefix; these become exact equality. For January of next year, picked from the dialog at index 12, the label should read "January {year+1}", and the row count should still be checked separately against all[12]. The label no longer contains the count, so Rows stays as the count check. The "MMMM" format depends on culture, so the test and the formatter probably both need to use the same current culture.